The disposal code in `CMoIPActivationLib_Wrapper` is hard to read. `ReleaseNative` wraps its whole body in a pointless extra block, and `Dispose` spells out the full interop namespace on its parameter attribute and compares a bool to `true`. I want it tidied so the release logic is easier to review, with no change in behaviour.

Right now `ReleaseNative` puts everything inside a bare inner block. It reads `m_pCMoIpActivationLib`, and if the pointer is non-null it runs `Native.DestructActivationLib`, then `Native.delete(native, 8)`, then nulls the field, and finally calls `GC.KeepAlive(this)`. The extra braces do nothing, but they make it look like there is a scoping reason. I'll drop them and leave `GC.KeepAlive(this)` as the last statement of the method. It still runs after the null check whether or not the pointer was set, so its placement relative to the native calls is unchanged. The order of destructor before free, and clearing the pointer so a second dispose is a no-op, must stay exactly as it is.

In `Dispose`, `disposing == true` becomes just `disposing`, and the attribute shrinks to `[MarshalAs(UnmanagedType.U1)]`. That short form only compiles if `System.Runtime.InteropServices` is imported in this file, and I still need to check that. I'm leaving `HandleProcessCorruptedStateExceptions` fully qualified. A test should confirm that disposing twice destructs and frees only once, and that both paths of `Dispose` still release.